The profile HUD's layout code is noisy. Almost every font size is wrapped in an integer cast even though the value is already a whole-number screen-width division. The branch that switches from the login view to the profile view also fetches the current user into a local that nothing reads. This clutter makes the sizing code harder to scan and raises compiler and IDE warnings about redundant casts and unused variables. I want the profile HUD tidied so it reads cleanly and the warnings go away. Nothing visible should change: every font size and the view switching must stay exactly as they are.

In `Start` and the two later layout blocks, every `fontSize` assignment has the form `(int)Screen.width / N` or `(int)(Screen.width / N)`, where N is an integer literal such as 12, 15, 18, 20, 23, 24 or 25. `Screen.width` is an int, so `Screen.width / N` is already integer division and produces an int. The cast does nothing in either placement. In the first form it applies to `Screen.width` alone. In the second it wraps a value that is already an int. `fontSize` takes an int, so dropping the cast leaves the expression type and value the same.

The other item is in the method that decides between the login view and the profile view. When the profile is shown, it hides `loginview`, activates `profileView`, assigns `DBFacade.Instance.getUser()` to a local `user`, and then calls `showProfile()`. Nothing uses `user` after that. It is probably left over from an earlier version of the method, and it is exactly the kind of thing an analyzer flags.

I'm removing the casts outright rather than swapping them for something like `Mathf.RoundToInt(Screen.width / 20f)`. That replacement would look tidier, but it would change the results: rounding a float quotient can give a value one higher than integer truncation, and fonts would shift by a point on some resolutions. The aim is no visible change, so the integer division stays as it is. I'm also not switching the font sizes to float divisors the way some sibling scripts do with `/ 20f` plus a cast. Those places need their cast because the division is float. Here it isn't. Lines that do real float math, such as the spinner scale `Vector3.one * Screen.width / 65`, I leave untouched.

Removing the `getUser()` call carries a small risk. If `getUser` has a side effect, such as lazily loading or caching the user, then removing the call changes behaviour. I still need to check `DBFacade.getUser` to confirm it is a plain read. `showProfile()` probably fetches the user itself, which would make the earlier call purely redundant, but I should verify that too. If `getUser` turns out to have side effects, I will keep the call and drop only the unused local.

The same kind of cleanup is happening in neighbouring scripts. `QuickMatch` and `Gallery` drop `* 1.00f` and `* 1f` multipliers, `QuickMatch` drops `(float)` casts that are already implied, and `HUDCity` and `Gallery` rename cryptic locals such as `sh2`, `sw2`, `sf` and `orthosize` and remove unused ones like `lastCity`. Nothing else in this file needs to change to keep it compiling. The edits are local and the method signatures are untouched.

There is little logic for a test to exercise, so a check should pin down that nothing moved. For a few fixed screen widths, such as 720, 1080 and 1440, the computed font sizes for the title, tab labels, stats titles and totals should equal `width / N` truncated, matching the old values exactly. The login-to-profile switch should still hide the login view, show the profile view and populate it through `showProfile()`. Beyond that, a clean build with the redundant-cast and unused-variable warnings gone for this file is the real acceptance signal.